The test class for the updater has two small bits of indirection that make it harder to read than it needs to be. The message-box watcher in Run keeps a reflected field handle in a captured variable across timer ticks, and there is a one-line helper whose only job is to write a date into the date file. A reader has to jump around to see what a test really sets up. I want the tests to read straight through, with each test's setup visible where it happens, and with no change in what the tests check or how they behave.

Run starts a WinForms timer at a 100 ms interval. On each tick it walks the open forms, records the window caption, and for any MessageBoxForm still showing DialogResult.None it reads the private msgbox_text field by reflection. The field handle lives in a local named text, declared outside the timer block and filled lazily with a null-coalescing assignment, so the tick delegate closes over it. That caching buys almost nothing, since a reflected field lookup on a message box that comes up a few times per test costs very little. What it does cost is a captured mutable variable whose lifetime a reader has to trace.

I will move the lookup inside the loop as a plain local FieldInfo, fetched from form.GetType() each time. It behaves the same: the same name and the same NonPublic | Instance binding flags, and the same GetValue and cast to string. The one difference is that the type now comes from the current form instead of the first message box seen. Since the name check already limits this to MessageBoxForm, the result is the same. I considered keeping the cache in a static field instead, but that adds state and is still harder to follow than a local.

StoreDate only wraps File.WriteAllText(DateFile, date). I will inline that call at each place it is used: the two shortcut tests, the test where the stored date is not older, and FailedInstallKeepsTheOldDate, which writes "5". Then delete the helper. Each test then shows plainly which file it touches. I need to check that StoreDate has no other callers further down this class before I remove it. Nothing outside this file should depend on it, because it is a private static method.

No new tests are needed. The current tests are the check: the window caption assertion, the shortcut contents, the list holding "Nincs frissités", and the kept-date case should all still pass unchanged.